During a forced uninstall (强制卸载), the registry step exports each key to Sys.WorkDir and then deletes it. If the export fails, the key is deleted anyway. The log says "备份失败", but the data is already gone and cannot be restored. The registry step should only delete a key after its backup has been confirmed. If the backup cannot be confirmed, the key should stay in place, and the log should say clearly that it was not deleted. The user should never lose a key that has no recoverable copy.

Right now ForceRemove's registry branch calls Backup for the uninstall entry and then calls Sys.DeleteUninstallEntry without checking anything. It does the same for each rogue vendor root from ScanRogueRegRoots, followed by Sys.DeleteRegTree. Backup already checks whether the export worked: the .reg file must exist and its last write time must be at or after a start stamp taken one second before Sys.RegExport. That way a stale file from an earlier run is not taken as proof. But Backup returns void and only writes a √ or × line to the log, so the caller cannot act on the result. That is why a failed export still ends in deletion.

The smallest fix is to make Backup return that same existing check as a bool and make each delete depend on it. I am keeping the check inside Backup instead of copying the file-exists and timestamp test into both call sites, so there is only one definition of "backed up". I am not changing Sys.RegExport to report success. Its return value is not used here, and the file on disk is what actually matters for restoring. The failure log text becomes "× 备份失败，未删除：" so the user can see the key was kept. The doc comment on ForceRemove should say the same. Each key is handled on its own: if the uninstall entry's export fails, the rogue roots are still backed up and removed independently, and the reverse is also true. The process, service, driver and file steps are not touched.

A test should cover three cases. First, a successful export leads to deletion. Second, a failed export with no file produced leaves the key in place and logs the new message. Third, an older .reg file with the same name, dated before the start stamp, is not accepted as a backup, so the key is kept.